In the pivot slicer code that works out sheet names, the worksheet's stored sheet id is read through a field called `string_4`. That name says nothing about what the field holds, so the logic and its comments are hard to follow. The field should carry a name that says it is the sheet id, and behaviour should stay exactly as it is.

Right now `ResolveSheetName` and the id-in-use check both treat a worksheet as having a stored name when `packageInfo` is non-null and either its entries hashtable is non-empty or `string_4` is non-null. When that holds, they return or compare against `string_4`, and the comparison uses `StringIdResolver.IntToString(id)`. The field plainly holds the stored sheet id, so I'm renaming it to `sheetId`. The comments mention it by name, so they need the same update. The same cleanup is going on elsewhere: `workbook_0`, `worksheet_0`, `string_0` on drawings, and `arrayList_0` for hyperlinks are all getting meaningful names. This is one more field in that pass.

This is a pure rename. The conditions stay as they are, including the odd case where the entries table is non-empty and the id is null, which still returns null. I'm not touching that case here. Every other reader or writer of this field on the package info type has to be renamed too, and I still need to look for those. A test should confirm that sheet-name resolution and id collision checks behave the same as before. That covers the case where one sheet already stores "2" and the unnamed sheets get 1 and then 3.